When a saved order with a typed-in (new) sender or receiver address is loaded back into the addresses step, the fields are filled only after the country list arrives. Two things can go wrong during that wait. If the country list never comes (for example, it cannot be fetched), loading the order fails instead of just leaving the country empty. If the user picks another address type during the wait, the rest of the saved details are written to whatever address is current then, or loading fails outright. The saved details should always land on the address that was being restored, and a missing country list should leave no country selected.

Right now, for each side where the order has a new address, the restore code sets the address type to NewAddress and raises the change notification. It then awaits CountriesAsync on FromAddressDetails (or ToAddressDetails). After that await it goes back to this.FromAddressDetails or this.ToAddressDetails for every field, casting to NewAddress again for SelectedCountry and for SetPostcodeCity. It also calls FirstOrDefault directly on the awaited country list.

That gives two problems. The await lets the user act in the meantime. If they pick another address type, the details property probably now holds a different object. Casting it back to NewAddress would then throw, or the saved names and lines would be written to an object the order was never meant to fill. The same risk comes back at the second await, SetPostcodeCity, because ContactNumber and Email are set after it. Separately, if CountriesAsync gives back null, the FirstOrDefault call throws, and the whole restore stops over something that should only mean "no country chosen".

My fix is to take the NewAddress once, into a local, before the first await, and to write every field through that local: from on the sender side, to on the receiver side. With this, both awaits and all the assignments refer to the same instance, whatever the properties hold by then. For the country I apply FirstOrDefault through a null-conditional, so a null list leaves SelectedCountry null, just as an unknown code already does. I also update the comment above the await to cover both cases.

I considered re-checking after each await that FromAddress or ToAddress is still NewAddress, and stopping if it is not. That spreads guards across the method, and the second await needs them too. Filling the held object is simpler. It leaves whatever the user switched to untouched, and if they switch back, the view model may still hold that filled address, though I'd need to check how switching creates or reuses the details object before relying on that. The existing asymmetry stays as it is: the sender side also writes the raw code to Country, and the receiver side does not.

Edge cases to cover are a null country list, a country list with no match for the saved code, and an address type change while CountriesAsync or SetPostcodeCity is still pending. In each case the method must finish without throwing. Everything from FirstName through Email should end up on the captured instance.

The tests should do two things. First, load an order with new addresses whose country list is null, and assert that the names, lines, postcode and town, phone and e-mail are restored and no country is selected. Second, hold the country-list task open, change the address type, then let the task finish. Assert that nothing throws, that the captured address holds the saved values, and that the details property now holds something the restore did not touch.